Several names in the main window code no longer describe what they hold, which makes the code harder to follow. The reference list passed through the recursive checked-directory walk is named as if it held source path strings, but it collects tree nodes. The registry key field is named after an Outlook store, though it points at the Windows ProfileList key. A local copy of that key adds nothing, and a delegate local is just called "temp". I want clearer names throughout, with behaviour left exactly as it is.

GetCheckedDirectories walks a TreeNodeCollection recursively. It returns a list of folder path strings and, through a ref parameter named strSourcePaths, also gathers every checked TreeNode it visits. The "str" prefix and the word "paths" suggest strings, so a reader would expect it to hold the same kind of thing as arrFolderList. I am renaming the parameter to checkedNodes, both where nodes are added and in the recursive call, so its purpose is clear. Callers pass the list positionally by ref, so the parameter name has no effect on them.

The field strOlStoreKey holds @"Software\Microsoft\Windows NT\CurrentVersion\ProfileList", and its name points to an Outlook store. The field is declared in another file, so I am renaming it there to profileListKey. In the profile-lookup handler, a local strProfileFilePath only copies the field before it reaches Registry.CurrentUser.OpenSubKey. I am dropping that local and passing profileListKey directly. The key is still opened read-only (false), and the null check on Key that follows does not change. Any other use of the old field name still needs a search and update, or the build fails.

In BypassCertificateError, the local "temp" holds the existing ServicePointManager.ServerCertificateValidationCallback before it is combined with rcvc. I am calling it currentCallback. The combine order and the lazy creation of rcvc stay the same. Since this is renaming only, the check is that the project compiles and that the existing directory and profile behaviour does not change. A test of GetCheckedDirectories could confirm that the returned paths and the gathered nodes match for a small checked tree.